Text saved to the special-order article history is mangled whenever it contains a backslash. A trailing backslash can even break the query. Any value written there, such as a comment or a path, should be stored exactly as typed, with backslashes and quotes intact.

Today `EscapeSqlValue` turns the value into invariant-culture text and only doubles single quotes. The backtick quoting suggests the database is MySQL, which probably treats a backslash inside a quoted literal as an escape character. So "a\nb" is stored with a newline instead of the two characters. A value ending in a backslash escapes the closing quote, and the statement fails. The fix is for the helper to double backslashes as well as quotes. Neither replacement adds the other's character, so the order does not matter. Null still maps to null.

Another part of the code already moves to `?` placeholders on `SQLQuery`. That would be the cleaner route. But this manager builds its statements through this one helper, so fixing the helper covers every call at once. Other managers probably have their own copies of this helper, and those still need a look.

Tests should cover:
- a value containing a backslash, which must round-trip unchanged;
- a trailing backslash;
- a backslash next to a quote;
- numeric values, which must still come out with a '.' decimal;
- null, which must still return null.